Cancelling a SQL Server source-code parse does not actually stop it. The cancellation is caught and treated as an ordinary parsing error for each item, so the run keeps going and logs bogus errors. Cancellation should propagate to the caller and end the operation.

In the loops that fill `this.results[t.ID]` by calling `this.Parse(t.Data, setup)`, every exception falls into a general `catch (Exception ex)`. That handler builds a "Error in Parsing SqlServer SourceCode." category and records the message. The same happens in the method that returns `tsqlData`, whose handler uses "Error in Parsing Sql Server Code.". An `OperationCanceledException` from a cancelled token is swallowed the same way. The loop moves on to the next item, and the user gets a stream of error entries instead of a cancelled run.

I'll add a `catch (OperationCanceledException) { throw; }` ahead of each general catch. This lets cancellation rethrow unchanged, keeping its stack trace and its subtype, so a `TaskCanceledException` still surfaces as itself. Real parse failures keep their current handling. I could check the exception type inside the general handler instead, but a dedicated catch clause is clearer and matches across all three sites.

Callers higher up probably already expect cancellation to propagate, but that still needs a look. A test should cancel partway through a batch and assert that `OperationCanceledException` escapes, no parse-error entry is recorded for it, and later items are not parsed.